Right now, only the voice preview in the voice settings dialog can turn text into host audio: it picks the voice, applies speed and volume, speaks into memory and doubles each sample. The main window now has to speak quick messages, translated ones included, and that audio must match the preview byte for byte. Tests also need to build the exact buffer the host should get for a given voice, speed, volume and text. The owning window also needs to read which voice is picked in the dialog. The preview must keep working as it does today.

The preview loop in VoiceParameters does everything inline on each pass. It rereads the SAPI token list and sets the voice whose Id matches m_SelectedTTSVoice. It creates an SpMemoryStream and sets Rate and Volume from m_Speed and m_Volume. It speaks m_Text with SVSFIsXML, waits, rewinds the stream and reads the bytes. It then builds m_PreviewBuffer at twice the length, writing each two-byte sample twice in a row. It also computes a minimum wait from the raw length, so 88200 bytes of speech gives 2000 ms, and hands the buffer to m_StreamBufferHandler.

None of that can be reused. The main window's key handler needs the same conversion to speak a message through FormatInfo. A test that checks a translated message reached the host needs to produce the expected bytes on its own. If I copy the doubling loop, the two copies can drift, and a test comparing against its own version would prove nothing. So I'll move the whole sequence into one internal static method, SpeakToBuffer. It takes the SpVoice, the voice Id, speed, volume, text and speak flags, and returns the doubled buffer. I'm making it static and giving it explicit parameters rather than having it read the dialog's fields. The main window and the tests have no dialog instance, and the test calls it with a fresh SpVoice and values from SettingsManager. I'm passing the flags in too: the preview keeps SVSFIsXML, but quick messages are plain text, and the test speaks them with SVSFDefault.

The preview loop then becomes one call that assigns m_PreviewBuffer. The wait time still has to be based on the speech length, not the doubled length. So I'll take n as half the returned buffer, which equals the raw byte count, and the ms value is unchanged. I'll reword the comment to say the 88200 bytes are bytes of speech. The comment that the token list is reread on every pass moves into the method and now says "every call"; it still holds, because the loop calls the method each repetition.

There are edge cases. If no token has the given Id, the method leaves voice.Voice as it is. On a fresh SpVoice that is SAPI's default voice, which matches the doc comment. On a reused SpVoice it is whatever was set before, so a caller that reuses one should know that. The doubling loop runs pos up to n/2, so with an odd byte count the trailing byte is dropped and the last bytes of the output stay zero. That is the same as today, and SAPI's 16-bit output should be even anyway. The preview still reads m_SelectedTTSVoice.Id directly, so it still depends on a voice being selected.

I also need a read-only SelectedTTSVoice property that returns m_SelectedTTSVoice. Its documentation should say it is null while the voice list is empty. With it, the owner can read the choice after OK and save it into settings, probably as the LastTTSVoice Id that the test passes back into SpeakToBuffer. Since the method is internal and the tests call it from another assembly, the plug-in assembly probably needs InternalsVisibleTo for the test project; that still needs a look.

Tests should pin down two things. First, a message spoken through the main window reaches the host as exactly what SpeakToBuffer returns for the saved voice, speed and volume. After translation, that is the Spanish text rather than the original. Second, the preview buffer the host receives is doubled: every sample appears twice, and the length is twice the speech length. Together these make sure the preview and the message path cannot drift apart.